The syntax editor's caret attached property misbehaves when its value is set more than once, and when a text box loses focus. Every change subscribes the Loaded and focus handlers again, and every show call adds another caret adorner. Carets stack up and handlers run several times. Each control should keep exactly one subscription per event and show a single caret.

In the property-changed callback, I hard-cast the target to Control and attach Control_Loaded to Loaded. For TextBoxBase targets I also attach Control_GotKeyboardFocus to GotKeyboardFocus and Control_Loaded to LostKeyboardFocus. Nothing is ever unsubscribed first, so each change of the attached value adds another handler. Separately, ShowCaret adds a new adorner to the AdornerLayer without looking for an existing one, so repeated calls stack carets until RemoveCaret runs. Because losing focus goes through the same path as Loaded, a single box can collect extra carets just from focus changes.

The simplest fix is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is a no-op, so this stays idempotent without keeping extra state. In ShowCaret I'll call the existing RemoveCaret before adding. That reuses its logic, though I still need to confirm RemoveCaret tolerates a missing layer or a missing adorner, which matters for the ItemTemplate case where the layer can be null. A test should set the property twice, raise Loaded and the focus events, and then assert that the handler runs once and exactly one caret adorner exists.